In the connection-settings control, several methods build their structConnectionInfo value in a local named `_connectionInfo`. The leading underscore looks like the private-field convention, so at a glance the code seems to write to shared state when it only touches a method local. Separately, selectExcelVersion takes a parameter called `str`, which says nothing about what the caller passes in. I'd like these names to read plainly as what they are: a method-scoped connection record and an Excel version name. Behaviour must not change at all. This is purely a readability cleanup so later work on connection handling is less confusing.

The control has three places that build a structConnectionInfo in an object initializer and store it in a local called `_connectionInfo`. The first path sets up a fresh connection. If it is the source side, it calls disposeConnection on the old globalClass.sourceConnectionInfo.connectionObject, assigns the new struct to the global and passes it to XmlFileUtility.addConnectionInfo with true. The destination side does the same with false. The other two places are in a later method's source and destination branches. Each builds the struct around the connection object already held in globalClass and again assigns it and saves it. The source branch also sets txtFileName.Text from the existing connection's DataSource. The variable never leaves its block, yet the underscore prefix makes it look like a class field. Anyone reading the assignment into globalClass has to check whether a field is being updated as well.

My plan is to rename each of these locals to `connectionInfo`. They sit in separate blocks, so the shared name cannot collide between them. One thing to check first is whether the class already has a field or property called `connectionInfo`. If it does, the local would shadow it, which would be legal but confusing. The initializers themselves keep the same members and values, so what gets assigned and saved stays identical.

For selectExcelVersion I am renaming `str` to `versionName`, which matches the summary comment ("according to version name"). The switch over "Excel3" and the other cases, and the cmbExcelVersion.Text values they set, stay as they are. The existing comment about relying on getAllExcelVersion's exact strings still applies. A name with no matching case still leaves the selection alone. If any caller passes the argument by name, it would need updating, so I should search for named-argument uses. That is unlikely for a private method, but worth confirming.

A broader cleanup is possible. I could rename the struct type to PascalCase, rename the method itself, or pull the repeated save-and-persist sequence into a helper. All of those reach beyond this file's locals and would widen the review for little gain right now. Keeping the rename local means nothing outside the class sees a difference.

There is no new behaviour to pin down, so no new tests are strictly required. If tests exist around connection saving, they should still show that the source path writes globalClass.sourceConnectionInfo and calls addConnectionInfo with true, and the destination path does the same with false. A check that selectExcelVersion("Excel3") sets the combo text to "Excel 3.0", and that an unknown name leaves the combo unchanged, would confirm the parameter rename kept the switch intact. A clean compile is the main check, since every renamed use has to resolve to the new local.